The tutorial scenes ("Scene #tutorial" and "Scene #0_1") still build their enemy from a stopgap. When "Prefab/pf_Enemy1" cannot be loaded, they quietly make a blank asset instead, which would hide a missing prefab. Also, the shared battle-scene layout asks callers for a scene name it never uses. The tutorials should load the real pf_Enemy1 directly, and battle scenes should be laid out without that pointless argument.

Today `Tutorial` and `Tutorial0_1` get `enemy1` through a local `Prefab` helper. It calls `Resources.Load` and, if that returns null, falls back to `Engine.CreateAsset` named after the last path segment. That fallback made sense only while nothing registered pf_Enemy1. The enemy prefabs are probably registered as assets by another part now, so the fallback is dead weight. Worse, it would mask a broken registration by handing the markers an empty prefab. I'm dropping the helper and loading with `Resources.Load(...) as GameObject` at both call sites. A missing prefab then shows up as a null rather than a silent blank. I'm not keeping a guarded helper, because there is nothing left for it to guard.

Separately, `BattleScenes.Lay(string scene)` never reads its argument, so it becomes parameterless. Every caller has to change with it: the numbered-scene loop and both tutorial builders. `EnemyPrefabs.PlaceBase(scene)` still gets the name, because it actually uses it. A test should load each tutorial scene and check that the markers' `enemy1` is the same object `Resources.Load("Prefab/pf_Enemy1")` returns, not a freshly made blank.